The video sync code for Android devices still uses the old names for folder permissions and media categories. The shared types have moved to a new vocabulary, with permission flags such as CanModify, CanRemove and CanRename and categories such as Movie and Photo. This file needs to use the new names so it builds again, with the default camera folder and user-added folders keeping equivalent permissions.

Today the default camera folder (Card.RootPath plus "DCIM/Camera") is created with FolderAttributes.All. Folders added through Add(path, category) get Worthy | Writeable | Manageable. Add(fileName) tags the file as MediaCategoryType.Video. The photo and folder code around this file is moving to new names at the same time: Deleted, Added, Modified and Unchanged for item states, Loading, Saving and Loaded for sync state, and sdcardRoot for the storage root. The old flag and category names probably no longer exist, so this file has to follow. The photo folder code expresses its flags as an explicit OR of the new capabilities rather than a catch-all, so I do the same here.

The camera folder gets CanRemove | CanRename | CanModify. I map Add(path, category) folders to None | CanModify | CanRemove | CanRename, and the None term changes nothing. Those two sets are now identical, so the comment claiming that added folders leave out flags the camera folder receives is no longer accurate. That comment needs a look, and so does whether the two kinds of folder should really differ. The default video category becomes Movie.

A test should pin down the attributes each construction path yields and the category that Add(fileName) assigns.